Copying a password or other field shows a toast with a clipboard countdown, but the window has only one toast. If a notice, warning or error arrives while the countdown runs, it replaces the copy toast and the countdown disappears. Copying also wipes out a warning or error that was meant to stay until dismissed. Both messages should be visible together: the copy countdown runs on by itself, and the status toast beside it stays as it is. Users then always see when the clipboard will clear, and they do not lose a held warning just by copying something.

Today ToastHost has a single Card. ShowCopy, ShowNotice, ShowHeld and ShowError all go through one private Show. That method fills MessageText and DetailText, sets the action button, and starts one _timer against one _shown stopwatch and one _ttl. A _countsDown flag decides whether CountdownBar is visible and whether OnTick moves it. When a copy runs out, OnTick calls Dismiss, the same path a notice takes when it expires. The handler in MainWindow that calls ShowCopy also clears _shownMessage and _shownAction, probably because the copy has overwritten whatever status toast was showing.

The problem is that one slot and one timer carry two unrelated lifetimes. The clipboard countdown belongs to the clipboard. A notice, warning or error belongs to the vault's state. Any Show call resets _countsDown and the bar and restarts the single timer, so the two cannot be on screen together. A held warning is lost the moment the user copies something.

One option is to keep the single card and queue messages, bringing the warning back after the copy expires. That still hides one of them while the other shows, and it still makes the clipboard countdown fight status messages for time. I would rather split them. A second card, CopyCard, sits above the existing one with its own CopyText, CopyDetailText and the CountdownBar. It has its own _copyTimer, _copyShown stopwatch and _copyTtl. ShowCopy fills that card directly and starts its own timer. OnCopyTick moves the bar by left / _copyTtl, clamped at zero, and calls HideCopy once nothing is left. HideCopy stops the copy timer and collapses CopyCard. It does not call Dismiss, so a copy running out or being closed no longer raises Dismissed. The status card keeps Show, OnTick and Dismiss, and loses the _countsDown flag and all countdown handling. Paint takes the card and its two text blocks as parameters so both cards get the same palette brushes. It still tints ActionButton, which is harmless for the copy card.

A few edge cases need care. Copying again while a copy is up just overwrites the text, resets the bar to 1 and restarts the stopwatch, and starting a running timer again is fine. Hide only collapses the status Card, so the copy countdown survives a status toast being hidden, which is what I want. If a caller ever passes a zero ttl, left / _copyTtl would not be a real number, so callers should keep handing in a positive clipboard time.

Other code has to change with this. The markup needs the new CopyCard with CopyText, CopyDetailText, the CountdownBar moved into it, and a close button wired to CloseCopy_Click. The CountdownBar should come out of the status card. MainWindow.OnVaultCopied should stop clearing _shownMessage and _shownAction, because the status toast now stays. Whatever MainWindow does on Dismissed still needs a look: it probably assumed a copy expiring went through that event, and that no longer happens.

A test should check several things. A held warning followed by a copy leaves both cards visible. A notice expiring does not touch the copy card. The copy card expiring or being closed leaves the status card alone and does not raise Dismissed. The bar value falls from 1 toward 0 and the copy card collapses once the ttl has passed.